Looking up a jockey factor crashes on some names instead of falling back to the default factor of 1. An empty name or a name with a trailing single letter such as "Nobody A" throws. The lookup should tolerate these inputs and return the default. Names with an apostrophe should also join as intended.

The name-normalising code splits the input on spaces and takes strs[0] without checking that the array has entries. An empty or all-space string produces no tokens and throws. Later, to drop tokens shaped like "a" followed by a digit, it reads ss[1]. A one-character token such as "a" has no second character, so that also throws. "Nobody A" probably reaches this code lowercased and hits exactly this case. I'll fall back to string.Empty when there are no tokens, and check ss.Length == 1 before reading ss[1], so a lone "a" is kept as an ordinary token.

The separator rule is inconsistent too. The "mc" test looks at what is already built in strj, but the apostrophe test looks at the last character of the incoming token ss. A prefix like "O'" therefore still gets a space after it. I'll make both tests inspect strj.

Tests should check that "Nobody A", "" and "*" all give 1, and that the existing McDonald cases still give 1.05.